On Mono, the Initial & Sex tab of the RCI edit form saves the wrong rows. When a user clicks the new row of one of its grids and presses Enter after typing, the entry can be saved twice or with an empty row beside it. Clicking into the new row and then leaving it untyped, whether by clicking elsewhere or going to Save, also saves an empty row. The column layout set up on load is lost once the tab is first shown. Each typed entry should be saved exactly once, with no empty rows, whether the user ends it with Enter or with a click, and Enter should move on to the new row as it does on .NET.

Today dgvAddedRow_CellEndEdit handles only one case. When Mono's private new_row_editing flag is set, it commits the current row through the binding manager, clears the flag and makes the grid's last row its editing_row. That got rid of the ArgumentOutOfRangeException Mono threw when it ended the row itself. It does not cover the other paths. When Mono ends that row itself, or cancels a row the user entered but left untouched, it enters the new row again. That leaves an empty row, and the next move or save commits it. A real user presses Enter, clicks elsewhere, or clicks a row and then goes to the Save button. Each of these leaves something behind.

I want a single helper that either commits or cancels the row Mono is adding and then restores a proper new row. It returns false when no row is being added, which is always the case on .NET because the reflected field does not exist there. After a commit, the committed row is probably listed twice in the grid. So when the grid has more rows than the binding manager's Count, I make the last of them the editing_row. Otherwise there is no spare row, so I call Mono's PrepareEditingRow to build one. That needs reflection again, and it depends on the member's signature, which I still need to check against the Mono version in use. I also clear the flag before calling EndCurrentEdit or CancelCurrentEdit, so the binding change does not reach Mono while it still thinks it is adding a row.

For cancelling, I hook both MouseDown and Leave on each of the three grids. These fire before Mono gets to act on a click or on focus moving away. I only cancel when the current cell is not in edit mode, because a row with an open editor is about to be ended through CellEndEdit. I could have cancelled in CellEndEdit and skipped these handlers, but an untouched row never raises CellEndEdit in the first place.

Enter needs its own handling. On .NET it moves on to the new row, and users expect that. If Mono enters the new row straight from the row just committed, it adds that row twice. So when no mouse button is down, I post a move through BeginInvoke that goes first to row 0 and then to NewRowIndex. I only do this if the grid still has focus and the current cell is still on the edited row, so a click that landed elsewhere in the meantime is left alone. A click is already going where the user pointed, which is why I skip the post whenever Control.MouseButtons is not None.

Separately, Mono probably regenerates a bound grid's auto-generated columns when its handle is created, which happens when the tab is first shown. That drops the hiding and layout done in the load code. Reading each grid's Handle before that code runs creates the handle early, so the layout sticks.

The test should type entries the way a user does, through the grid's protected OnMouseDown and ProcessDialogKey, letting posted work run after each step. It should cover two entries ended with Enter, one ended with a click on another row, and a final click into the new row followed by leaving for the Save button. It should then assert that the save message reports 3 rows, that all three initials are stored, and that no empty initial was saved.